Turning downloaded image bytes into a frozen, fully loaded BitmapImage is written out twice: once inside the image download helper and once in the Stock code that rasterizes SVG to PNG. The two copies can drift apart. The goal is one shared way to build the bitmap from bytes, with the same behaviour as now.

Right now DownloadImage fetches bytes through Libs.Http.GetByteArrayAsync. It builds the bitmap in a local function, Create, which calls BeginInit, sets CacheOption to OnLoad, wraps the bytes in a MemoryStream, then calls EndInit and Freeze. Only Create runs through dispatcher.Invoke when a dispatcher is given. Stock repeats those same steps by hand after converting SVG to PNG bytes. A local function can't be reached from outside, so I'm lifting it into a public static FromData(byte[]) on DownloadImage. The download path then calls it directly or inside a dispatcher lambda.

In Stock, the inline block becomes a call to DownloadImage.FromData. Its System.IO using then looks unneeded, though I should check nothing else in that file uses it. Behaviour stays the same. Both callers still catch exceptions and return null, and FromData does not catch anything itself. A test should check that FromData gives back a frozen bitmap from valid PNG bytes and throws on garbage bytes.